The update password saved from the settings window cannot be read back. It is stored encrypted with one passphrase, but the places that load it, and other stored credentials, decrypt with different passphrases and get an empty value. Saved credentials should round-trip reliably.

Right now the settings window saves update_password through cglobal.mglobal.Encrypt with "YOUR_PASSPHRASE_HERE". The two readers of that setting call Decrypt with "DECRYPTION_KEY_PLACEHOLDER" and "UPDATE_PASSWORD_KEY_PLACEHOLDER". Decrypt with a key that does not match gives back an empty string, so the password never survives a save and reload. The OCLC values use "YOUR_SETTINGS_KEY" and the Alma integration password uses "DECRYPTION_KEY_PLACEHOLDER" as well, so the same drift is probably there too. I'll move every Encrypt and Decrypt call onto the single passphrase "ENCRYPTION_KEY_PLACEHOLDER". Choosing whichever literal one reader already uses would only move the mismatch somewhere else.

The places that write the OCLC and Alma values still need a look to confirm they use the same passphrase. Values already saved under the old passphrase will decrypt to empty, so users will have to enter them again. A test should pin down that Encrypt followed by Decrypt with the shared passphrase returns the original text, including spaces and non-ASCII characters. It should also check that the encrypted text differs from the input and that a different passphrase yields an empty string.